The contour tracer's cell-edge enumeration uses four cryptic member names that say nothing about which edge of a marching-squares cell they mean. This makes the case table in segment creation and the vertex placement logic hard to read, review or check against the geometry. The members should have readable names that match the enum as it is declared, and every use in the tracer should follow. Contours must come out exactly as they do now, including both segments of saddle cells, since this is a readability fix and not a change in behaviour.

Today `CreateSegment` maps each of the fourteen non-trivial case indices to a start and end `EdgeSide`, and for saddle cases 5 and 10 also to a second start and end chosen by `isCenterAbove`. The vertex code then turns a side into a point. The side currently called `mvm` lies on the lower y line at `row + LowerOffset`, with x interpolated between `nextRow` and `diagonal`. `mvn` is the left edge at `column + LowerOffset`, with y interpolated between `current` and `nextRow`. `mvo` is the right edge at `column + UpperOffset`. `mvp` is the upper line at `row + UpperOffset`. None of that shows in the names, so checking a case entry means looking up the vertex switch every time.

The cause is naming, not logic. The enum declaration is being renamed to `Unset`, `Pending`, `Ready` and `Failed`, so this file has to use those names or it stops compiling. I admit those names read more like status values than geometry, and I would have preferred names like lower, left, right and upper. But they are what the declaration now uses, and adding a second set of aliases in the tracer would be worse than one consistent vocabulary. The comments beside the first two vertex cases already describe their edges, and they keep carrying the geometric meaning.

The key point is a strict one-to-one mapping that follows the old order: `mvm` becomes `Unset`, `mvn` becomes `Pending`, `mvo` becomes `Ready`, `mvp` becomes `Failed`. I apply it everywhere, in the four initialisers, every case arm, both ternaries in each saddle case, and the four labels in the vertex switch. Mixing up even one pair would silently swap edges. That would produce crossing or misplaced contour lines without any compiler error, because every value is still a valid member.

There are a few edge cases. The locals start out as the first member, now `Unset`. Cases 0 and 15 have no arm, so they leave all four sides at that value, and that stays as it is. If the declaration also kept the underlying numeric values in the same order, then `default(EdgeSide)` and anything that casts or compares the enum numerically behave the same. I still need to confirm that in the declaration. The saddle logic is unchanged: case 5 pairs `Unset` with `Ready` or `Pending` depending on the centre mean, and case 10 does the reverse, each with a second segment ending at `Failed`.

Other code needs changes too. The enum declaration itself changes, and any other file that refers to these members probably needs the same rename, such as label placement or segment joining. I should search for any string-based use too, like serialised names, `Enum.Parse` or `ToString` in logs or saved data, because a rename breaks those quietly. Reflection or persisted values would need a compatibility decision. Numeric storage would not.

For tests, the strongest check is that traced output is byte-for-byte the same before and after on a grid that hits every case index from 1 to 14. Both saddle cases should be run with `isCenterAbove` true and false so the two-segment paths are covered. A focused test of the vertex computation should pin each side to its edge: `Unset` on `row + LowerOffset`, `Pending` at `column + LowerOffset`, `Ready` at `column + UpperOffset`, `Failed` on `row + UpperOffset`. That way a future swap of names fails loudly.